Several methods in the menu and permission code create a throwaway object or an empty string and then overwrite it straight away with a query or call result before returning it. Examples are a fresh DataSet that is replaced by the result of a SQL query, and a string set to string.Empty that is then reassigned. The extra allocations and temporary variables add noise and hide what each method actually returns. The goal is to simplify these methods so each one plainly returns the value it computes. Behaviour and the SQL text stay exactly the same.

Several methods repeat the same pattern. GetOperMenuIdsByUserId sets rstMenuIds to string.Empty and then overwrites it with roleBLL.GetOperMenusByRoleIds(roleIds, sUserType). GetAllParamentData, GetAllMenuData and getMenuParamData each construct a new DataSet and discard it right away when DataAccessor.ExecuteDataSet returns. getMenuParaInfo keeps rstMenuParaInfo only to hold "?" plus the Base64-encoded paraInfo. In every case the first value is never read. It costs an allocation in the DataSet cases, and it makes a reader wonder whether the empty default matters anywhere.

The fix I want is to return the call or expression directly and drop the temporary variable. I keep the StringBuilder and sqlCmdText locals that build the SQL, because they do real work and the query strings must not change. I could keep the variables and only drop the useless initialisers, for example by declaring the DataSet without new. But the variable adds nothing once it is assigned and returned on the very next line, so a direct return is cleaner and matches what the methods mean.

There is one edge case to think about. If ExecuteDataSet or GetOperMenusByRoleIds can return null, the old code also returned that null, because the initial value was overwritten, not used as a fallback. So callers see no difference. The same is true when those calls throw: the initial value was never observable. In getMenuParaInfo, paraInfo still starts as "tabid=" + menuId and still gets the "&key=value" pairs appended from menuData. Only the final wrapping becomes a return statement. Nothing outside these methods needs to change, since the signatures stay the same, as do the private helpers getMenuParaInfo and getMenuParamData.

This is pure refactoring, so tests should confirm that nothing changed. GetAllParamentData and GetAllMenuData should return datasets with menuId, menuName and menuLayer columns in the same order. getMenuParamData should return the PUR_B2_20, PUR_B2_30 and PUR_B2_40 columns. getMenuParaInfo should produce "?" followed by the encoded "tabid=..." string, both for a null or empty dataset and for one with matching parameter rows. GetOperMenuIdsByUserId should return exactly what GetOperMenusByRoleIds returns for the role ids resolved from the user.